The 7/12 PDF download action logs on to the file share with an account name and password written straight into the source, so rotating them means a rebuild. It also stays impersonated after returning the file, and the file path built from session values can end up outside the state folder on the share. The credentials should be configurable, the impersonation released, and only files under that folder served.

Today the action calls ImpersonateUser with literal credentials, joins the share folder with values.distname, Tahsilname, VillageName and selected_surveyno from Session["Values"], reads the bytes and returns a FileContentResult. Nothing reverts the impersonation on success, and nothing reverts it when ReadAllBytes throws. I'll read the user and password from appSettings via ConfigurationManager using the keys shareUser and sharePassword, which then have to exist in the config file. The body goes in a try with UndoImpersonation in finally so every exit restores the identity. UndoImpersonation probably already sits next to ImpersonateUser, but I still need to confirm that. I also need to confirm that System.Configuration and System.IO are imported.

The survey number only has "/" swapped for "#", and the other segments pass through as they are. So "\" or ".." inside them can change where the path resolves. I'll keep the share root in a local folder string, normalize the built path with Path.GetFullPath, and require a case-insensitive prefix match on that root. On a mismatch I return View(), the same as the existing failure branch does. Tests should check three things: a survey number containing ".." returns the view without reading anything, a normal record still returns application/pdf, and impersonation is undone both after success and after a missing-file exception.